When several instruments are driven at once, they interfere with each other. The running command thread is tracked once for the whole application. So when a second instrument sends a command, the first instrument loses track of its own thread, and killing or waiting on it acts on the wrong one.

Separately, when a command thread hits an exception, for example an unreachable port or a failing end condition, the command never reports that it ended. The caller waits forever instead of seeing an Error state.

Each instrument should own its command. Failures should end in Error, except when the command was deliberately killed.

Today `Instrument.commandThread` is a static field. Every `SendCommandToFirmware` call, on any instrument, overwrites the same slot. If a second instrument sends a command after the first has started polling, the first instrument's `KillCommandThread` probably finds the second thread, or a dead one, instead of its own.

The catch block in `FirmwareCommandThread` logs the exception and disposes `timeoutTimer`, then simply falls out. `commandEndMethod` is never called, so a caller waiting for the command to end hangs. That happens whenever the port cannot be opened or a user-supplied `threadEndCondition` throws.

The fix for the first problem is to make `commandThread` an instance field, not to guard the static one with a lock or keep a dictionary keyed by instrument. The thread already belongs to one instrument's command, so per-instance ownership is the natural model. Any code that reads `Instrument.commandThread` statically has to switch to the instance; that still needs a look across the project.

For the second problem, the catch block should record that the command failed and go through `invokeThreadDelegate`, so the command ends the same way the normal end path does. I'm adding per-command `timeoutFlag` and `commandSendError` fields on `FirmwareThreadCommunication` for this. I still need to confirm that `invokeThreadDelegate` maps `commandSendError` to `hardwareState.Error`.

The important edge case is `KillCommandThread`. Aborting the thread raises `ThreadAbortException` inside that same catch. A killed command must stay silent, as it does today, so I skip the error path when the exception is a `ThreadAbortException`.

The tests should pin down three things:
- `ThreadEndConditionEndsCommand` as a theory: a condition that returns true ends Idle, and one that throws `FormatException` ends Error.
- `CommandEndsIdleOnExpectedAnswer` should still end Idle after an instrument on a nonexistent port sends a command and fails. The failure must not leak into the other instrument's end state.
- The kill test should read `instrument.commandThread`, then let an unplugged instrument send a command. Killing the first instrument must still end the thread it started, without calling `commandEndMethod`.